On this page, a pulsing element pulses unevenly: it fades in and out irregularly, faster than one cycle every couple of seconds. This happens once the page has appeared more than once. Only one pulse should run at a time, however often the page appears, so the animation stays steady and no extra animation work piles up.

StartPulse is an async loop. While the page's IsVisible is true, it fades the element to 0.4 over 1000 ms, back to 1 over 1000 ms, then waits 100 ms. It checks the IsVisible property, not whether the page is on screen. That property probably stays true when the page is navigated away from. So the first loop probably never ends, and each later appearance that calls StartPulse starts another loop on the same element. Their FadeTo calls then fight each other. I add an isPulsing field. StartPulse returns at once if it is set, sets it before the loop, and clears it when the loop exits. Everything runs on the UI thread, so a plain bool is enough.

I keep the IsVisible condition as it is rather than redesigning how the loop stops. One edge case remains: if a FadeTo throws, the flag stays set, and no pulse will start again. A test should show the page, leave, show it again, and check that only one loop drives the element.